When importing SKI-ASCII GNSS baselines, the antenna height recorded for the target setup is lost. Whenever a vector line is read, the target setup is rebuilt from scratch, which discards any height read earlier. Imported baselines should keep the target antenna height. Free codes should also be written to the work unit during import.

Right now the vector-line handler builds a fresh GNSSInstrumentSetup each time and assigns it to gnssBaseline.Target, with only TechnicalPoint and PositionReferenceKind.Point set. Any antenna height that an earlier line stored on the target setup is thrown away. The comment even says the setup is replaced on each vector line. The fix is to reuse the existing target when it is already a GNSSInstrumentSetup and only swap its TechnicalPoint. A new setup with PositionReferenceKind.Point is created only when there is none. I could copy the height onto a new object instead, but then every property would need copying and the list would drift as properties are added. Reusing the object keeps whatever was read.

One edge case: if Target is some other setup type, the "as" cast yields null and a new setup replaces it. That matches today's behaviour. I also want a PutFreeCodes(workUnit) call after PutCodeLookupTable in the import sequence. Its body and its position relative to the GNSS survey still need checking. A test should import an antenna-height line before a vector line and assert that the target height survives, and that the technical point is the latest one.